This logger code no longer compiles against the current LogLevel enum, whose members are now named Off, Fatal, Error, Warn, Info, Debug and Verbose. The code still uses the old names. It also imports LoggingInjections the wrong way. The file needs to build again, and it must report the same effective level it always did.

The method that works out the effective level tests isEnabledDelegate(this, level) from the most detailed level down to Fatal. It returns the first level that is enabled, and returns an "off" value when none is. The lower branches still use LogLevel.Warning, LogLevel.Exception and LogLevel.OFF. The log4net adapter's map now uses LogLevel.Off, Fatal, Error, Warn and Info, so the old names probably no longer exist. I map Warning to Warn, Exception to Error and OFF to Off. The order of the checks stays as it is, so the result is the same. LoggingInjections is imported as a namespace, but it looks like a type with static members. It needs a using static directive.

I should search the rest of the project for other leftover old names such as NoLogging, FatalError and Information. A test should turn on only one level at a time and check that it comes back. It should also check that Off comes back when nothing is enabled.